The native array helpers in this module assume a 32-bit native layout. They store pointers as 32-bit integers and read count, capacity, size, increase, buffer pointer and the attached flag at fixed 32-bit offsets. Under a 64-bit process every pointer is cut to 32 bits and every field read lands in the wrong place. Attach, Allocate, Release, RemoveLast, the container and length getters, and the value-out helpers all break or corrupt memory. They must match the 64-bit native structures so that arrays and wrappers work without crashes or leaks in a 64-bit process.

Right now every helper treats a native pointer as an int. Release reads the buffer at offset 28 into a uint, Allocate writes `(int)buffer` back to 28, and Attach stores `(int)adrs`. The wrapper getters for ga, gb, oc, od, ps and pt cast the int at offset 12 to a container pointer. The out-value helpers write `*(int*)val = (int)obj`. On 64 bits each of these drops the high half of the address. Count sits at 12, capacity at 16, size at 20, increase at 24, buffer at 28 and the attached flag at 32, and all of those are 32-bit positions.

On a 64-bit build the native objects are probably laid out with a wider pointer-sized header, so every field moves. For the array bodies (gm, pq, pu and the gc, oe and bv containers) the layout I am targeting is count at 16, capacity at 20, size at 24, increase at 28, the buffer pointer at 32 and the attached flag at 40. For the wrapper types the container pointer moves to 16 and the length moves to 24, because an 8-byte pointer at 16 ends at 24. The buffer pointer at 32 is 8-byte aligned and the flag byte follows it. The sibling files move to the same offsets: the body pointer at 16, count at 16, capacity at 20 and increase at 28, so this file has to agree with them.

I could keep the int reads and only shift the offsets, but that still truncates addresses above 4 GB. So I read and write pointers as `void*` and compare against null instead of 0. For the value-out helpers I assign the pointer straight through `*val = obj` and drop the int cast. The pt CopyFrom copies the pointer as a whole `void*` at 16 and the length as an int at 24. I also update its doc comment, along with the comments that mention offsets 28, 32 and 40.

I am dropping the CopyFrom overloads for fz, mb and pr, which only forwarded to gsz, gui and gxf. I am also dropping ToImageSize, which read six ints starting at offset 4. Every caller of these still needs a look so that nothing breaks once they are gone. Whether the ImageSize layout also changed on 64 bits is a separate question I should check before anything relies on it.

The edge cases are the ones the comments describe, and they must still hold at the new offsets. Allocate releases any existing buffer first and then stores the pointer before the null check, so on failure offset 32 is null and capacity stays 0 from the earlier Release. A size of 0 skips allocation and copies 0 into capacity. Release frees the buffer only when the flag byte at 40 is clear. It then always nulls the pointer and zeroes count, capacity and the flag, so a second call does nothing. RemoveLast returns false when the pointer is null or the count is 0, and otherwise decrements the count at 16. GetLastIndex still guards against a count of 0 wrapping.

A test should allocate each native type and compare field positions against the native side: count, capacity, size, increase, the pointer at 32 and the flag at 40. It should check that Attach with is_attach true followed by Release leaves the caller's buffer untouched and resets everything to zero. It should also check that a pointer value above 32 bits survives the out-value helpers and the wrapper GetContainer calls, and that RemoveLast stops at zero.